An arc that starts 0.5e-6 inside an ellipse, so it touches the ellipse within eps at its start, and then leaves at about 30° should meet the ellipse exactly once, at its start point. Today the intersection can also report a second crossing a hair past the start. That crossing comes from a hit found beyond the first segment of the polyline. The result should be a single crossing whichever curve is passed first.

In the polyline intersection loop, when two segments do not intersect, the code falls back to the infinite lines. It accepts a parameter slightly outside the segment at a curve's first or last segment (down to -0.5, up to 1.5), clamps it into [0,1], and runs NewtonIntersection. That "beyond" mend lets a curve ending just across the other one cross it within the sag of its polyline. For an arc whose start already lies within eps of the ellipse, the mend also fires near the start. Newton then converges to a real crossing a tiny distance away, and that point is kept as well as the touching start point, so there are two results.

I would record which end the beyond hit lies past, and against which other curve, before the clamp. If the Newton point is at least eps from that end, but the end itself projects onto the other curve within eps via PositionOf (the 1e-8 tolerance is only on the parameter range), I skip the hit. AddTouching below probably already takes that end. Moving the clamp into the beyond branch keeps u and v unchanged for ordinary hits. The test builds that geometry and checks arc.Intersect(ellipse) returns one point within 1e-6 of the start, and ellipse.Intersect(arc) returns one point too.